When an F32 register is shown in hexadecimal, its minimum and maximum limits should appear as the raw IEEE 754 bit pattern of the float, the same way hex entry is read. Today they do not come out as that bit pattern. This makes the displayed limits inconsistent with what users type.

In the F32 case with NS_hexadecimal, MinValue and MaxValue are built with String.Format("{0:X}", min) and String.Format("{0:X}", max). When min or max is a boxed float, the X format specifier is meant for integral types, so it does not produce the float's bits. It probably throws or gives something unusable. The comment right below says hex text is taken as the raw IEEE 754 bits, for example "3F800000" gives "1". The limits should follow the same rule.

My fix is to check whether min and max are floats. If they are, I take their bits with BitConverter.GetBytes and read them back with BitConverter.ToUInt32 before formatting. Any other type passes through unchanged, so it formats as it does today. I could reinterpret with an unsafe cast, but BitConverter keeps the code simple and avoids unsafe code. Negative floats come out with the sign bit set, which is correct for raw bits. A test should check that a limit of 1.0f shows as 3F800000 and that a negative limit shows its full 32-bit pattern.